When a user types something that is not a number, such as "abc", into the currency text box, converting the text back to a decimal throws. Reading NumericValue or leaving the box then fails. A non-numeric entry should be rejected instead, so the box keeps and shows its last valid amount.

Today the NumericValue getter and the method that handles leaving the box follow the same steps. They strip "$" from Text and pass the rest straight to Conversions.ToDecimal. Formatted text like "$1,234.50" converts fine. Anything left that is not numeric makes the conversion throw, and the existing comment even describes this throwing. A stray entry should not crash the form. The better result is to ignore it and keep m_numericValue as it was, so the re-formatted display shows the old amount again.

I'll guard both conversions with Information.IsNumeric on the same stripped text and skip the assignment when the check fails. This keeps the VB-style conversion the rest of the class already uses, and the empty-text branch stays as it is. The tests should check two things. Typing "abc" and leaving the box should restore "$1,500.00". Setting Text to "abc" on a box holding 1234.5 should read back 1234.5 rather than throw.